The services project still imports namespaces it no longer needs: the ExcelLibrary spreadsheet types, the common Excel helpers, the country list and the old Dto.Response models. These leftovers tie the project to libraries it should not depend on. Remove them so the project builds cleanly without changing behaviour.

This service file in Jalranor.SecretarySystem.Services imports ExcelLibrary.SpreadSheet, Jalranor.Common.Code.Excel, Jalranor.Common.Country_List and Jalranor.SecretarySystem.Services.Models.Dto.Response. As far as I can tell, nothing in the file body uses any of them any more. Report data is now read from the local database, and the standings work, such as the all-around calculation, moves into the existing StandingsService. Those stale imports probably keep the project tied to the spreadsheet library and the old DTO namespace. I could restore whatever references make them resolve, but that would keep a dependency alive for no use. So I drop the four directives and leave Newtonsoft.Json, Jalranor.Common, Common.Models, Common.Enum and the local data and contracts namespaces in place.

The risk is that a type from one of these namespaces is still referenced somewhere in the file. The compiler will catch that, so a clean build is the check that matters. The same tidying is going on in sibling files, including the uploader now passing UploadAction.RerideHistory, so the whole project has to build together. Behaviour should not change, and the existing service tests should pass as they are.